ExtractInnerString in the evsatia namespace copies its input into a local variable named target that serves no purpose and makes readers wonder whether the input gets altered first. Tidy the helper so it matches on its parameter directly, keeping results exactly the same.

Right now ExtractInnerString assigns input to a local called target and hands target to Regex.Match. Strings are immutable and target is never reassigned, so the copy does nothing. It just adds a name that suggests some preprocessing, such as trimming or lowercasing, that never actually happens. I'm removing the local and passing input straight to the match. The pattern, the Singleline option, the non-greedy capture, tolerance for attributes on the tag, and case-sensitive matching all stay exactly as they are.

I could have renamed the parameter instead, but that touches the signature for no gain. Dropping the extra local is the smallest edit. Behaviour doesn't change, so there is nothing new for a test to pin down beyond confirming that existing cases still pass. Those cases are the first matching element being returned and a tag carrying attributes still being found. I'll also re-run whatever currently checks the no-match path, since that branch is unchanged.